The two-line comment above the guide-mode branch in the tap handler is wrapped so its lines run long. Rewrap it to the same width as the rest of the file so it reads cleanly in narrow editors and diffs. Keep its wording and leave behaviour exactly as it is.

The guide-mode branch runs when guideMode is set and play is false. It scales hitObj back to originScale over 0.1 seconds with a linear ease. Its oncomplete callback is GuideTwinkleStart on this gameObject, so the twinkle only starts after the bump-back ends. The comment above it says exactly this, and it also says the tap that stops the sound gets no twinkle. The text is correct, but its two lines are long and uneven next to the code around them.

I am only rewrapping that comment into three shorter lines. Every word stays the same, and no code changes. I thought about also splitting the long iTween.Hash call, but that would reorder nothing and would make the change harder to check, so I leave it. The else branch is untouched. No test is needed beyond confirming the file still compiles and guide-mode taps still chain into GuideTwinkleStart as before.